Image matching by component or plan ID uses plain substring search, so a short ID like "P1" or "component_1" also picks up images belonging to "P10" or "component_10". Wrong images then get attached to a component's evidence. IDs should match only when they appear as a whole token in an image's text or path, ignoring case. This should hold consistently wherever images are matched by ID.

Today MatchesComponentImage joins several fields of the image, including OutputPath, ViewName and HighlightFeatureId, into one text. It returns true if the component ID, partImagePlanId or assemblyContextImagePlanId appears in that text via Contains with OrdinalIgnoreCase. The doc comment even admits that "P1" matches "P10". The same substring habit exists in the interpreter's identity matching and its neighbor-image file search. The interpreter case is worse: an empty plan ID there makes Contains("") true, so every image matches.

Rather than write a second copy of a boundary check here, I'll reuse one shared helper in OpenAiInterpreter, ContainsId. It treats an ID as present only when no ASCII letter or digit sits right before or after it, ignoring case, and it returns false for an empty ID. Underscores, dots, slashes and spaces count as boundaries, so "component_1_top.png" still matches "component_1". The IsNullOrWhiteSpace guards here stay as they are. I'll update the doc comment too. Tests should pin down that P1 rejects P10, matches "P1_top.png" and "dir/P1.png", ignores case, and that an empty ID matches nothing.